In the WorldGen hook classes, each event-args hook class and its nested OriginalMethodDelegate class declare their orig_ and hook_ delegate signatures inline, mixed in with the events that use them. The same kind of declaration is repeated in every class, with doc comments and parameter spellings (nint or IntPtr) that differ from file to file. The signatures should live apart from the events so they can be kept consistent in one place. The public type names that hook handlers already use, such as WorldGen.CanPoundTileEventArgs.OriginalMethodDelegate.hook_Invoke, must not change, and subscribing to the events must work as before.

Right now CanPoundTileEventArgs is a plain static class. It exposes a ctor event that detours the parameterless instance constructor, found through reflection with public and non-public binding flags. Its nested OriginalMethodDelegate class exposes ctor, Invoke, BeginInvoke and EndInvoke events. Each of these events is typed by a hook_ delegate, and each hook_ delegate takes an orig_ delegate. All of those pairs are declared inside the same class bodies as the events. The outer class also declares its own orig_ctor and hook_ctor.

The underlying need is that the delegate declarations and the event declarations are tangled together in one file per type. The sibling classes show the cost. CheckFoodPlatterEventArgs writes IntPtr where this class writes nint, and every class carries its own slightly different doc comment for the same rule about orig, self and return type. Because none of these classes is partial, the delegates cannot go anywhere else without changing their fully qualified names.

So I make CanPoundTileEventArgs and OriginalMethodDelegate partial and take out the inline orig_ctor, orig_Invoke, orig_EndInvoke and their hook_ counterparts, along with the outer orig_ctor and hook_ctor. The other partial part then has to declare them under exactly the same nesting. I considered a flat namespace of delegate types, but that would rename WorldGen.CanPoundTileEventArgs.OriginalMethodDelegate.orig_Invoke and break every handler that names it. Partial classes keep every name where it is. The enclosing WorldGen is already declared partial here, so only the two inner classes need the modifier.

The orig_BeginInvoke and hook_BeginInvoke pair stays in this file for now. That means the other part must not declare those two as well, or the build fails with duplicate definitions. Whether BeginInvoke should move too needs a look at the receiving part, and I should keep this consistent with the sibling classes. The receiving declarations must keep the exact signatures: the bool return on Invoke and EndInvoke, self as the first parameter, and the trailing (object, nint) on the nested ctor. nint and IntPtr name the same type, so either spelling agrees with the reflection lookup that the nested ctor event uses.

The same restructuring applies to the sibling hook classes. CheckFoodPlatterEventArgs and GetItemDrop_ChairEventArgs need the same partial conversion and delegate moves. For GetNextJungleChestItemEventArgs, the whole block of declarations leaves its file. Other hook files probably need the same treatment, and each one needs the matching declarations present somewhere, or the events lose their types. I keep the EditorBrowsable(Never) attributes on the moved delegates so completion lists look the same as before.

A test should check that the project compiles with no missing or duplicate delegate types. It should use reflection to confirm that each orig_ and hook_ type still exists under its old nested name with the same parameter list and return type. It should also confirm that adding and removing a handler on CanPoundTileEventArgs.OriginalMethodDelegate.Invoke still goes through HookEndpointManager. Finally, a handler that skips orig should still have its returned bool used as the result.